After a summary email goes out, the code that stamps the summary grid's status cell is a single hard-to-read expression that fetches the same cell value twice. It should be easier to follow. The resulting status text must stay exactly the same.

When the email is sent, the code writes "E-mail:   " plus today's short date and a period into column 5 of _gridResumo. It then appends the old cell content. If that content already starts with "E-mail:", it skips the first 21 characters, probably the earlier stamp. Otherwise it keeps the whole text. Right now _gridResumo.GetData(i, 5).ToString() is called twice in one line: once for the StartsWith check and once for Substring. That makes the line long and duplicates the lookup. I'll read it once into a local, situacaoEnvio, and use that for both. The output stays identical, including the 21 offset and the cell image set afterwards.

Edge cases are unchanged. A null cell still throws on ToString. A value that starts with "E-mail:" but is shorter than 21 characters still throws in Substring. I'm not fixing those here. A test should pin down the new stamp for two cases: a plain prior status, and a prior "E-mail:" stamp being replaced rather than stacked.